The code that builds the boot, UI and game scenes and the player prefab for the scripted run has grown fussier than it needs to be. Positions are passed as vectors where bare coordinates would read better. Boot spins more frames than it probably needs. The player prefab carries a second "trim" material and renderer, an explicit collider radius and extra wiring that the run never uses. I want this scene-building code trimmed to the minimum the scripted run needs, so it stays short and easy to follow as the driver script is simplified alongside it.

Right now Boot resets the engine loop, builds the LoadingManager with its loading screen and a BootManager, then runs six frames. Its comment says it boots "as the engine would", including BootManager's loads. Make takes an optional Vector3 local position, so every caller that positions an object writes new Vector3(...) or Vector3.up. BuildPlayer creates PlayerColors, and the game scene creates SoundDefinitions, through ScriptableObject.CreateInstance. Each colour gets a material set of two materials, the colour and a "trim". The root and its Rigidbody are made before the follower and model, and the controller's hardFollower is assigned by hand. The MeshRendererSet holds two renderers, one on the model and one on a Trim child.

Nothing here is broken as far as I know. It is just more than the scripted run exercises. I change Make to take x, y and z floats that default to zero. Call sites like Make("Floor", null, 0, -0.5f) or Make("DebuffIndicator", model.transform, 0, 1) are then shorter and still say where things sit. I considered keeping the Vector3 and adding an overload, but two ways to position an object is worse than one. Every current caller except the start slots and the hands passes literal coordinates anyway.

For the player, I build root, follower and model in one declaration up front, then deactivate the root. The colour sets shrink to one material each, and MeshRendererSet holds only the model's renderer. This has to stay consistent: if PlayerController indexes materials against renderers by position, one material per set and one renderer line up. That pairing is worth a look in the controller. I drop the explicit SphereCollider radius of 0.5 on the root on the assumption that the default matches. I need to confirm that in this host's SphereCollider. The controller's rigid comes from GetComponent<Rigidbody>() rather than a local. The groundMask is built as a LayerMask with value 1 << 6, the same layer the floor is put on. I also stop assigning hardFollower. Before relying on that, I need to check whether PlayerController sets it itself or whether anything the run touches reads it.

Constructing PlayerColors and SoundDefinitions with new instead of CreateInstance only works if those types allow direct construction in this host. I expect they do, but that needs checking. In the UI scene I set the pause screen inactive right after giving it its ScreenBase, before the score texts are made. The order should not matter, since UIManager is added last in both versions, but grouping the pause setup reads better.

Dropping Boot from six frames to two is the riskiest part. The new comment says only that it clears the world, builds the boot scene and runs BootManager. Whatever BootManager and LoadingManager do to load the UI and game scenes has to finish within those two frames, because the driver joins players immediately after Boot returns. If the loads take longer, Join would run against a half-built world. I need to count BootManager's steps before settling on two.

The driver script changes with this one. It calls Boot, Join and Run through a static using, and its reporting and input helpers are condensed. A run of it should pin down the behaviour. After Boot, the two gamepads and the keyboard player join, and F1 plus a rejoin still yields a keyboard player. StartMatch leaves players at their start slots above the floor. Red's jump, approach and punch still register. Pausing still shows and hides the pause screen and changes the time scale. Scores still move when someone leaves the arena. If any of these diverge, the frame count or the hardFollower wiring is the first suspect.